When the golden sword is active, the floating "+gold" text that pops up on a hit or a kill sometimes shows less than the gold the player actually receives. The sword bonus grows with the stage, but the text always shows it at its base amount, so from stage 11 onward the number on screen is too small. Players read this text as the reward they just earned, so it has to match the real payout at every stage, both while the monster is still alive and on the killing hit.

UpdateRewardText rebuilds the gold formula for whichever award just happened. With isGoldsword at 0 it shows the kill gold: currentReward times the costume buff plus the costume level buff, times adsGoldBuff. With isGoldsword at 1 and the monster's HP above 0, it shows only the sword bonus, reward[stageLv - 1] times adsGoldBuff. On a kill it shows that bonus plus the kill gold. The sword bonus is never scaled by stage.

As I understand the award side, GoldSwordFun multiplies that bonus by a stage tier: x1 up to stage 10, x2 up to 20, x3 up to 30. I should confirm that in GoldSwordFun before I copy it. The display has no multiplier at all, so it only matches at tier 1. The cause is that the text repeats the payout formula instead of reading the gold that was granted. Reading the gold change from DataCtrl would be more robust. But this method only rebuilds formulas, and the kill-gold branch already works that way, so I will keep that approach. I will compute the tier once at the top from DataCtrl.dataCtrl.currentStage with the same thresholds, and multiply only the sword-bonus term by it in both isGoldsword == 1 branches. The kill-gold term stays untouched. I will also update the comment so it records the tier rule the text must follow.

Edge cases: the tier is based on currentStage, while the bonus index uses stageLv. I need to check that GoldSwordFun uses those same two fields, or the text will still drift. The comparisons are inclusive, so stage 10 is x1 and stage 20 is x2. Any stage above 20 falls into the x3 branch, including stages past 30, which matches the award only if GoldSwordFun also caps there. I need to look at that too.

A test should put the player at a stage in each tier, for example 5, 15 and 25, with the golden sword on. It should then assert that the RewardText(Clone) string equals "+" plus the formatted gold gained, both for a non-lethal hit and for the killing hit. The existing combat test already compares the reward text to the gold gained, which is the right pattern to extend.